The Intune publish client still wraps its logging method in a ReportMessageCallBack delegate before handing it to MessageContext. MessageContext should be built directly from a plain logging method, so callers no longer need that wrapper. Behaviour must stay the same.

Right now the constructor gets a token through GraphApiAuthClient and then builds the GraphApiClient. It does this by wrapping WriteLog in a new ReportMessageCallBack and passing that into MessageContext. Since MessageContext is changing to accept a plain method group, probably an Action<string> or a compatible delegate, this call site has to pass WriteLog directly. Otherwise it won't compile, or it will still depend on the old delegate type. Other places that construct MessageContext probably need the same update, and I still need to check whether ReportMessageCallBack is used anywhere else before it can go.

While I'm in this file, I'll tidy ApprovePackage so it returns the result of AsyncExecutor.RunSync directly instead of going through a local variable. That change is purely cosmetic. A test should confirm that messages logged by GraphApiClient through MessageContext still reach WriteLog, and that ApprovePackage returns the same HttpResponseMessage it did before.